The Job Requirements report for a production order should list every resource allocation of the order's operations. Each allocation row needs to show the work center's name, the name of the required feature, and the open job time converted into the operation's time unit. Today the allocation rows come out of the report without these values filled in, most likely because the allocation's resource code is empty once the allocations are loaded. A printed job requirements sheet without resource names and open time is of little use on the shop floor, so this needs fixing and a test that keeps it fixed.

The generic query helper in the BLL module binds the where clause, calls tx.Fill on the table and returns it. For a ResourceAllocationDataTable, the stored code columns come back from the database: WorkCenterCode, EmployeeResCode, ToolCode and ConstraintCode. ResourceCodeTrans is a transient column, not one of the stored code columns, so after a plain fill it is probably still empty. The report most likely resolves the work center name and related data through that resource code. With the code empty, those lookups find nothing, and that would explain the blank WorkCenterNameTrans.

I want to fill ResourceCodeTrans right after the fill, inside the helper. I could patch it in the report, but every reader of allocations through this path would then still get an empty resource code. Filling it where the rows are loaded fixes all callers at once. The value is the first non-empty code among the work center, employee, tool and constraint columns. An allocation normally fills only the code field that belongs to its resource type, so the order only matters if more than one is set. If none is set, the result is null, which is no worse than today.

I limit this to rows whose state is Unchanged, which is what a fresh fill leaves. After setting the value I call AcceptChanges on the row. Without that, every loaded allocation would look modified, and a later update could try to write rows nobody touched. Rows in any other state I leave alone, because they may carry edits the caller still means to save.

The open job conversion depends on the operation's time unit. The test fixture therefore has to register the minute the way the add-on's database set-up does: "min", "Minutes", 60, through TimeUnitsAddWithADO in the constructor. I also need to check whether the existing test in this class is affected by the order helper now giving the operation OperationTimeUoM "min". It probably is not, since it only asserts operation and multiplier fields.

For the test, I extend OrderWithOperation with an optional resource requirement. When one is given, the helper links it to the new operation through ProductionOrderOperationID and OperationCode and attaches it as the operation's ResourceRequirements. The default of null keeps the existing caller unchanged.

The new test does the following:
- creates a resource feature through ResourceFeaturesUpdate;
- inserts a work center row directly into @BXPWORKCENTER;
- builds a work-center requirement for that feature and creates the order with it;
- writes one allocation against the requirement with ResourceAllocationCreateInner: work center code set, PlannedJob 600, BookedJob 120, the other planned and booked times zero.

It then runs Rpt_JobRequirements with the doc entry range, planned orders included and IsJobRequirements set. The assertions pin down three things: exactly one ResourceAllocation row, the work center and feature names resolved in it, and ConvertedOpenJobTrans equal to 8. That is 480 open seconds expressed in minutes, so it checks both the subtraction of booked from planned time and the unit conversion.